The hazardous-occurrence incident summary gives no way to tell whether its equipment-failure part should be available. Views bound to the summary need a read-only yes/no value they can bind to, so the equipment-failure controls can be switched on or off.

HazOccIncidentSummaryViewModel wraps HazOccIncidentSummary through BaseEntityWrapper. It already has many bindable flags such as IsTwoApprovalClosureComment, which raises RaisePropertyChanged in its setter, but it has nothing about equipment failure. I want a bindable IsEquipmentFailureEnabled flag on this partial class. It will be backed by a private boolean field and have only a getter, so a view can read it but not write it through the binding. For now the field is never assigned, so the flag stays false until some logic sets it.

Because it has no setter and raises no property-changed notification, a binding will only pick up the value when the view model is first read. When the logic that decides the value is added, it will have to set the field and raise RaisePropertyChanged for this property, the same way the other properties do. I also need to check whether other partial files of this class should set it. A test should check that a new instance reports false.